The main form's debug views (timer data as XML, tab controls, tracker data as XML) and tab reordering by drag are not exercised by the test suite, so a regression in either would go unnoticed. I want tests that open each debug view and confirm it shows the expected title and content. I also want a test confirming that a tab dragged to a new position stays there after the application is closed and started again. The test helper that answers modal dialogs has to be able to handle these viewer windows too.

The existing tests drive MainForm through MainFormHost: start it on a fresh config directory, call private handlers by name, and quit. MessageBoxAnswer polls open forms on a timer, picks out ones whose type name is "MessageBoxForm", records the title plus the message text, and dismisses them with the given DialogResult. The debug menu handlers do not show a message box, though. They open a modal form whose type name is "StringViewer". So the helper cannot see them, and a test calling the handler would probably just block. I extend MessageBoxAnswer with an optional form type name that defaults to "MessageBoxForm", so every existing caller behaves as before. When the private msgbox_text field is missing, it falls back to the text of a control named "text", found recursively. That control name is an assumption about StringViewer that I still need to check.

With that in place, one theory covers all three handlers. It asserts that exactly one window was captured, that the captured text starts with the window title plus ": ", and that it contains a fragment the default configuration should produce. The fragments are a timer named "Timer 1", counter control [7] on row 6, and ActionType 8. These tie the test to the default setup, which is intended here.

For dragging, I add a "Work" tab through AddNewTab and read both tab rectangles from GetTabRect. I then call OnMouseDown on Work, OnMouseMove onto General, and OnMouseUp on General directly on the TabControl. After quit and restart in the same directory, ServiceGetTabList should return Work then General. That pins down both the reorder and its persistence. Whether the drag logic lives in the tab control's own overrides needs a look, because these calls go to the TabControl instance itself.